The CR5000 schematic converter's view model no longer compiles. It still takes the main window as the old Quadcept-named window interface. Elsewhere the code base now uses the Renrano window interface. The converter should build and keep working against the renamed window type and the current data namespaces, like the OrCAD and Protel converters.

Right now the CR5000 view model's Convert method takes a Renrano.Interface.UI.Window.IQuadceptWindow as its mainframe. The rest of the code has moved to IRenranoWindow: the command classes, the OrCAD converter's Convert, and the MainFrame fields of the failed-message lists. So the signature needs the same rename, written out fully qualified as it already is. The method body keeps its existing contract: projectManager stays null unless every step succeeds, and the catch resets it.

The Data namespaces also changed shape. Parts is now imported statically in sibling files. Bare names like Project and Library are therefore probably ambiguous, so I'll add explicit aliases to Renrano.Data.Project and Renrano.Data.Library, as the Protel file does. I'll still check that other CR5000 files using the window type build too. A test should confirm the converter compiles and that a failed conversion still returns null.